Several taskbar shell interfaces in the WindowsUdk.UI.Shell projection are missing every member that takes or returns another runtime class. Event args expose only their enum property, not the affected group, item or thumbnail. The apps list has no groups, active item or change events. The taskbar model lacks AppsList, Settings, NotificationArea and its change notifications, and layout and settings objects cannot signal changes. Callers can read a few scalars but cannot follow or react to taskbar state. The interfaces should expose the full member set the runtime provides, so the taskbar model can be used end to end.

Today these interfaces declare only members with simple types: enums, uint indices, ulong monitor handles, Rect, bool, double, strings, LauncherOptions, and the Xaml FrameworkElement passed to ShowFlyout. Anything whose signature names TaskGroup, TaskItem, TaskItemThumbnail, MenuItem, Badge, the settings and layout classes, or a TypedEventHandler over them is absent. For example, ITaskGroupMovedEventArgs has NewIndex and OldIndex but no Group. ITaskItemPropertyChangedEventArgs says which property changed but not on which item. ITaskbarAppsList has only Bounds. An event args object that cannot name its subject is of little use, and without Groups, ActiveGroup and the collection-changed events on the apps list there is no way to build a live view of the taskbar.

The fix is to add the missing members to the interfaces that already exist. I will not introduce new interfaces. Each interface is tied to a runtime GUID and a fixed vtable layout, and the ABI side already dispatches by slot index. The ABI ITaskbarAppsList sizes its table as the IInspectable vtable plus 25 pointers and fills slots starting at 6 with get_Groups, get_ActiveGroup, get_ActiveItem and SetIconConfiguration. ITaskbarModelMethods calls GetStartButtonMenuItemsAsync through slot 24. Splitting these members into separate interfaces would not line up with those slots. The projected interface has to carry the same member set as the ABI vtable it stands for.

I spell every new type with global:: qualification, such as global::WindowsUdk.UI.Shell.TaskGroup and global::System.Collections.Generic.IReadOnlyList. That matches the generated ABI code, and it avoids ambiguity between the runtime class names and the interface names in the same namespace. Events are declared as TypedEventHandler with the concrete runtime class as sender, not the interface: TaskbarAppsList, TaskbarModel, TaskbarLayout, TaskbarSettings and TaskbarNotificationAreaLayout. Where the runtime sends no payload, the args type is object. This must agree with the ConditionalWeakTable and EventSource declarations on the ABI side, which use exactly those handler types.

A few cases need care. ITaskbarModel gets two overloads of GetStartButtonMenuItemsAsync, one with no arguments and one taking MenuItemGetOptions, and both must map to distinct slots. Events like ActiveGroupChanged, InteractionModeChanged and ShouldStayExpandedChanged carry no args, so handlers receive object. Members added to versioned interfaces, such as ITaskbarModel3, ITaskbarModel4 and ITaskItemThumbnail2, stay on those interfaces so they keep their contract versions. The same goes for CreateThumbnailVisual on ITaskItemThumbnail2, which takes a Composition Compositor and a raw target Size. ITaskbarPinnableObject gains IsPinnableToTaskGroup and PinToTaskGroup next to PinAtIndex.

Other code has to change along with this. The ABI interface implementations need vtable entries and Do_Abi_* thunks for every new member. The *Methods helper classes need event sources and call stubs. Every projected runtime class that implements these interfaces must forward the new members. Event registration on the ABI side also needs its token tables. Some of that already appears in the ABI files. I still need to check that every class implementing these interfaces compiles against the larger surface.

Tests should pin down three things. First, each new property returns a correctly projected object, for example Group on the moved-args object, or a thumbnail's ParentItem that leads back to its TaskItem. Second, adding and removing handlers on each new event works and unregisters cleanly. Third, vtable order matches the runtime, which can be checked through a known slot like get_Groups at index 6 or GetStartButtonMenuItemsAsync at index 24. A mismatch there would call the wrong native method without any compile error.